Two places in the lift station tests build the lift's cabin by hand with the same long setup: the Lift component and its animator, the per-floor travel data, the work-clock indicator and pointer, the timer canvas, and the work-clock prefab. The only real difference between them is the travel delay assigned to each floor. Keeping two copies invites drift: when the cabin's wiring changes, one copy gets updated and the other quietly breaks. I want that setup to live in one place, with each test stating only the travel delays it cares about, so the tests are shorter and easier to read.

Right now the test TheLiftRidesToTheChosenFloorForItsTravelDelayLessTheUpgradesShareBlockedMeanwhile builds the cabin inline. It adds a Lift component to the station's game object, gives it an Animator through liftAnimator, and fills LiftFloorsDataValues from the delays 2, 9, 9, 9. Each entry has FloorsTravelAmount 2 and MaxFloor 3. It then sets the clock indicator Image, a pointer object, a timer canvas RectTransform, and a WorkClock_Gameplay prefab with its filledImage and clockPointer. A second helper, deeper in the file, builds a lift with customer points and LiftSettings, and it repeats the same ten lines almost word for word. The one difference is that it gets its floors data from Enumerable.Repeat of a single entry with TravelDelay 1, four times.

The cause is plain copy-and-paste. These two copies differ only in their list of travel delays. Everything else is fixed, including FloorsTravelAmount and MaxFloor, so a single parameter is enough to cover both.

I'll pull the block out into a static helper, Cabin(LiftStation lift, params float[] travelDelays), with a short doc comment. It maps each delay to a LiftFloorsData the same way the first test already does. The Repeat call site then becomes Cabin(lift, 1f, 1f, 1f, 1f). I'm choosing params over an array literal so each call reads as a plain list of per-floor delays. I considered letting the helper take whole LiftFloorsData entries, or making FloorsTravelAmount and MaxFloor parameters too, but no caller needs different values, so that would only add noise.

One subtle point is Enumerable.Repeat. It repeats one struct or object value, while the Select-based mapping creates four separate instances. If LiftFloorsData were a class, the old code would have put the same reference in all four slots, and the new code would not. Nothing in these tests changes an entry after setup, so equal values should behave the same. The length also stays at four, which matters because MaxFloor is 3 and the array is probably indexed by floor. The order of setup stays as it was, so the Lift and Animator are in place before any of the Levels.Set calls that depend on them. The clock, pointer and canvas objects are still created fresh on each call, so tests don't share any scene objects through this helper.

The remaining parts of both tests stay as they are. In the main test, setting characterRenderer and calling OnClicked come after Cabin. In the other helper, the keypad setup still follows. Nothing outside this file calls these private pieces. Changes elsewhere in the test suite, such as trimming native-SDK analytics tests, are separate from this work.

For verification, the test that pins this down is the existing ride test itself. It relies on the first floor's delay of 2 against the other floors' 9, and it should pass unchanged, still waiting the travel delay less the upgrades share. The tests that use the second helper should keep their behaviour with a uniform delay of 1. Running both groups confirms that the helper rebuilt the cabin the same way in each place.